The peak detector and the cluster measuring routine in the analysis code use single capital letters for key local values. `T` holds the slope threshold that drives the state machine, and `L` and `R` hold the outer edges of a peak cluster. Beside lowercase names like `k`, `d`, `m` and `h`, these read like type parameters or constants, and they are hard to search for or talk about in review. I want these locals to have descriptive names so the detection logic is easier to follow and maintain. Behaviour must stay exactly the same.

In the detection loop, `T` is computed as `noise / m + k`. It is the slope threshold the smoothed derivative `d` is compared against in all three states. In state 0 it classifies `d` as rising, falling or flat to build a run. In state 1 it counts descending samples via `sg * d < -T`. In state 2 it counts rising samples via `sg * d > T`. In `Measure`, `L` and `R` are the left edge of the first peak and the right edge of the last peak in the cluster. Non-shoulder peaks use them as their `LeftBase` and `RightBase`, and shoulders keep their own edges.

The problem is only readability. Single uppercase letters among lowercase locals look like generics or constants. `T` in particular says nothing about being a threshold, and `L`/`R` don't say they describe the whole cluster rather than the current peak `p`. I'll rename `T` to `threshold`, and `L`/`R` to `clusterLeft`/`clusterRight`. The "cluster" prefix matters, because `p.LeftEdge` and `p.RightEdge` sit right next to them, and a bare `left`/`right` would blur that difference. I'm leaving `k`, `d`, `m`, `h`, `c` alone. They read as short math-style terms, and renaming them all would bloat a focused change.

The edge cases are compile-level ones. The new names must not shadow or collide with anything else in those scopes. `threshold` is declared inside the loop body, so I need to check that no field or outer local of that name exists that the switch cases might have meant to use. Every use of `T` across the three switch branches must be renamed, including the negated `-T` forms. Missing one would fail to compile rather than silently change meaning, so the compiler catches it. Likewise `L` and `R` appear only in the two base assignments within `Measure`.

No other code should need changes, since these are locals. Any test here is a regression check: run the existing peak detection on known chromatograms and confirm identical peak lists, edges, bases and measurements before and after.